In version 3 archives, the creation time comes back wrong, and it does so in the same way as in version 4 archives. Looking up a document name that does not exist also gives the same answer as a match on the first document, so a missing name can be taken for document 1. Creation time should read back as the moment the archive was made. A missing name should clearly report "not found" in both formats, so callers can tell it apart from a real match.

The V3 reader seeks to HEADER_CREATE_TIME_POSITION, which is HEADER_POSITION + 8, and decodes eight bytes as an OLE Automation double with DateTime.FromOADate. Eight bytes read from offset 8 run past HEADER_MODIFIED_TIME_POSITION at 12, so the create-time field overlaps the modified-time field. The field that fits before 12 starts at 4. I am moving the constant to HEADER_POSITION + 4 and reading the value as Int64 ticks with New DateTime(ReadInt64()). This matches how the V4 reader is being corrected, so both formats decode the header the same way. I still need to check that the V3 code that writes the header stores ticks at offset 4, or old and new archives will disagree.

FindLatestVersion returns the zero-based slot index and falls back to 0 when nothing matches. That fallback cannot be told apart from a hit on the first entry. I am changing the not-found value to -1 and updating the doc comment to say so, as in V4, where GetCurrentDocumentID then yields 0 for a missing name. Every V3 caller of FindLatestVersion still needs a look, so that none of them indexes with -1.

The namespace import also moves from VELTEVIK.BRADATEC to BRADATEC, probably to follow the namespace change in the other files.

Tests should cover versions 2, 3 and 4. For each, they should check two things. First, CreateTime.Date equals today. Second, GetCurrentDocumentID for a missing name is at most 0, while a real name, including a case-different duplicate, returns its newest ID.